The helper modules for the element model (page style, paper kind, table, row, cell, element base) are named as extensions, but none of their functions can be called with member syntax. Callers have to write ElementPageStyleExtensions.ClientAreaWidth(style) or GetPageSize(kind) instead of style.ClientAreaWidth() or kind.GetPageSize(). The helpers should be callable directly on an IElementPageStyle, ElementPaperKind, IElementTable and so on, so that they read naturally and show up in IntelliSense. Existing calls in the module-qualified form must keep compiling and return the same results.

Every function in ElementPageStyleExtensions takes an IElementPageStyle as its first parameter: ClientAreaWidth, ClientAreaHeight, ClientArea, the four margin functions, and the header and footer height and distance helpers. They are written as extension methods and the module is named like one, but none of them carries the Extension attribute. In VB that means they are only ordinary module functions, so style.TopMargin() does not compile. The sibling modules for paper kinds, tables, rows, cells and element base have the same gap.

The fix is to put <Extension()> on each of these public functions, and on every overload: both ClientAreaWidth and ClientAreaHeight forms, and all three GetPageSize forms in the paper kind module. A half-marked overload set would let one form work with member syntax and fail on another. The functions already live in Modules and take the target type first, so no signatures need to change. I am not turning them into instance members on the interfaces or on concrete classes, because the existing module-qualified and unqualified calls would then need rework. Keeping the bodies as they are also keeps the internal calls working, such as ClientArea(pageStyle, Unit) from ClientAreaWidth and PageHeaderHeight(pageStyle) from TopMargin. The attribute lives in System.Runtime.CompilerServices. I still need to check that each file has that namespace in scope, through an Imports line or a project-level import, or the attribute will not resolve. The new MigraDoc conversion module uses the same attribute and needs the same check.

Behaviour should not change at all. The attribute only adds a calling form. One subtlety is that VB lets an extension method be called on a Nothing receiver, because the call is really a static call. ClientArea already guards with pageStyle IsNot Nothing. LeftMargin, TopMargin and the others dereference pageStyle.Margin straight away, just as they do today through the plain call. I should also check whether IElementPageStyle, or the table and row interfaces, already expose a member with the same name as one of these functions, such as a margin or count property. An instance member would take precedence over the extension, and member syntax would quietly call the other one.

For callers, it is worth a pass through the converter code to see where the module-qualified forms are used. They keep compiling, so rewriting them is optional and only for readability.

Tests should pin down that both calling forms agree. For example, style.ClientAreaWidth() should equal ClientAreaWidth(style, ElementGraphicsUnit.Point), and kind.GetPageSize() should give the same 595.28 by 841.89 for A4 as the plain call. The margin arithmetic should survive too: a top margin of 30 with a header of 20 gives a TopMargin of 50 and a PageHeaderDistance of 30, and a top margin of 0 or less gives a distance of 0. For the table helpers, a test should check that row.CellSpanCount() and row.CellCount() behave as they do through the module, including the 0 result for Nothing.